Commands that act on row groups each find the current group for their model through a different collaborator. Some use a Decimator, others an applier, a command processor, a command handler, an application controller, an execution context, a transaction or an engine. Each has its own method name and its own Execute-style entry point. This makes the row-group commands hard to read and hard to drive uniformly. The replay/execution code must also carry many unrelated types around. The wanted outcome is one shared way for every row-group command to resolve its group (and rows) against the target model, with a consistent Execute entry point.

Right now each Execute in this file takes a Decimator and calls ResolveRowGroup(Me.Group, Me.Model). It casts the result to RowGroupBase and stores it back into _Group, so every later use of Me.Group works on the resolved instance. That includes the group handed to the undo command. The pattern is the same across the four commands here: classification, CollectRowsFromChildGroups, a group property, and the name. The sibling commands do exactly the same thing with differently named helpers: ApplyRemove, OnExecuteCommandStart, GetSameModelInstance, GetCurrentGroup, ResolveGroup, GetRowGroupFromOther, ReplaceGroupsWithThoseInModel, AddDirty. Nothing about the behaviour differs. Only the collaborator type and the method name do. That is why the caller has to know which object each command wants.

I'm introducing one RowGroupTracker with GetCurrentGroup for single groups and GetCurrentGroups for collections. Row lookups go through a separate RowTracker, and AddReplacedKey covers the add-group command that previously registered a removed key with its handler. Every command gets a plain Execute taking the tracker. I considered keeping the Decimator and adapting the others to it, but the name says nothing about resolving groups, and the other nine shapes would still need wrappers. A single narrowly named tracker is clearer.

In this file the change is mechanical. I swap the parameter type and the call, and keep the CType to RowGroupBase and the reassignment of _Group. The undo commands must still receive the resolved group. The existing comment in the classification command still mentions "the decimator", so it should be reworded. Callers that construct Decimators or invoke these Execute overloads still need a look so they pass the tracker instead. Tests should pin down three things. After Execute, Group returns the tracker's instance. The undo targets that instance. A missing property still yields no undo.